When saving the uploaded ML file to the server fails, the exception is silently swallowed. Upload is marked incomplete, but the result still reads as success and the user sees nothing. A failed save should report an error result and show the exception to the user.

Today the catch block in the save routine only sets bUploadedMLFile to false. eUploadResult keeps whatever it held before, which per the caller's comment is Success. The caller then skips the assignment to EnumResult.OK because bUploadedMLFile is false, but it never turns the result into an error. The exception itself is discarded, so neither the user nor the log learns why the save failed.

I'll catch the exception as a variable and set eUploadResult to EnumResult.Error alongside clearing bUploadedMLFile. Then I'll pass it to manager.HandleException through the main window's Dispatcher.BeginInvoke. The try body already reaches the UI through a BeginInvoke lambda, and the save may run off the UI thread, so I'm using the same path instead of calling the handler directly. The caller's comment about eUploadResult has to be reworded so it stays accurate. A test should force the save to throw, then check that the result is Error, the upload flag is false, and the handler receives the exception.